Pressing the PTZ stop control in the main dialog does not stop the camera. The handler goes through a reset-position path, so the camera is sent back to its home position instead of halting its current pan/tilt movement. Stop should simply end the movement where the camera is. Separately, the calls made while the main form closes are named as if they start and stop servers, and as if they disable and enable cameras, but they actually prepare and then remove the video windows. The names should say what the calls do, so the close sequence reads correctly.

Today UIMainDlg_PtzStop calls ResetCameraPosition on the multi-server instance. That takes the multi-server mutex, checks the camera index, and calls HomeCamera on the owning server. HomeCamera takes the server semaphore and calls ResetPosition on the camera, which calls ViewerResetPosition when HasControl holds. So a stop request homes the camera. The cause is that the stop path was wired to the reset chain. I will route it through the same layering but end at ViewerStopMovePanTilt, renaming each level (StopCameraDirection, StopCamera, StopMovePanTilt) so the name matches the action. The mutex handling, the IsMultiServerCameraValid check, the null-camera check and the HasControl guard stay as they are. I should confirm that ViewerStopMovePanTilt exists on the viewer and is the right call for a pan/tilt stop.

The close path in the form runs in two passes. The first calls StartAllServers, which loops over every server and calls DisableAllCameras, which calls ResetDisplayLayout on each camera. The second calls StopAllServers, then EnableAllCameras, then CloseDisplaySystem. Neither pass starts or stops anything. They prepare the removal of the video windows and then remove them. I will rename each of the three levels to PrepareRemoveAll and RemoveAllWindows, with an overload for the multi-server, server and camera types, and update the comment in the closing handler. These are renames only. The bodies, the order in which servers are visited and the single hold of the mutex across all servers do not change, so a blocking server call still stalls the other methods, as the existing comment warns.

Other callers of the old names probably exist elsewhere and need updating, or the build will break. A test should check that PtzStop leads to a stop-move call and not a reset. With an invalid camera index it should still do nothing beyond releasing the mutex. The two close passes should still call prepare and then remove, in that order.